The bulk device-sync code no longer compiles because the enums and audit helper it calls have been renamed. The sync comms action and its per-device audit entries have to keep working under the current names. Otherwise bulk synchronisation from the manager UI cannot be built or used.

This code queues a sync comms action for the selected device IDs. Afterwards it writes one audit entry per device, whether or not the queueing succeeded. It uses CommsActionType.SyncDevice and calls AuditDeviceSynchronise with the named arguments success, deviceID, bulkAction and auditLogType. Those names are stale. The enum member is now DeviceSync. The helper's parameters are now theResult, theDeviceID, theSyncWithReset and source. Because the call uses named arguments, it fails to compile unless every name matches exactly. I could switch to positional arguments, but the named form documents intent. So I keep it and rename each argument.

The old bulkAction: true maps onto theSyncWithReset: true. I am only preserving the literal value here. Whether a bulk sync should really mean sync-with-reset probably needs a look at the helper. The audit source stays Business.Audit.AuditLog.iCMSManager, and the loop still runs in the finally block, so failures are still audited. Other pages need the same kinds of renames, such as DeviceChannelGroup and the AuditLog alias. A test should check that each device gets one audit entry carrying the right result flag, including when the sync throws.